Floating wood and leaves can be caught with the hook and with the fish net, and each catch should give one or two of the item. Variable-yield catches must keep the "resource.collected.all" statistic honest: the amount recorded as collected has to equal the amount actually put into the player's inventory or the net's output. Today the hook and net tests only cover planks and plastic, so nothing checks this. A mismatch would quietly skew the statistics and anything built on them.

Two places hand a caught entry to the player. In the controller that collects for a station such as the fish net, the item is looked up and entry.Count is read once for the _collect event and again for _statisticsAdd on "resource.collected.all". The panel that handles a hook catch does the same. For entries that are not Special and not "Nothing", it reads entry.Count for _addItem and again for the statistic, then shows the ItemAdd screen message.

Reading the count twice only works while it is fixed. Wood and leaves are meant to give one or two. If that amount can come out differently on each read, which is probably how a ranged count behaves, the inventory and the statistic could get different numbers. I read entry.Count once into a local and pass that same value to both the item event and the statistic, in the controller and in the panel. Rolling the amount somewhere else and pushing it through would be a bigger rework. Keeping one read per entry at the point of use is the smallest change that ties the two numbers together.

Nothing else in either block changes. The Special and "Nothing" filter in the panel stays as it is, and so does the item lookup in the controller. I still need to check whether anything else reads entry.Count twice for the same grant.

The tests have to pin down the equality, not a fixed amount. The hook test now also fires "Wood" and "Leaf". The splash title may then be any of "Plank", "Plastic", "Wood" or "Leaf". The test already compares the caught total (storage quantity minus what was held) against the statistic, and that comparison now covers ranged yields. The fish net test fires "Wood" too. It subscribes to CollectItems before anything spawns and adds up every count handed out, then asserts that sum equals the "resource.collected.all" total. The test must not assert an exact one-or-two outcome, because the yield can vary between runs.